The enum that marks whether a material-law limit is checked at the section boundary has the unclear name ItemKind2. That name says nothing about its purpose and does not match its neighbour, CurvePointLimitKind. It should get a descriptive name so material laws and the solver read clearly.

Today BoundaryLimit keeps its Category as an ItemKind2, with values None and Boundary. The sibling class CurvePointLimit already uses the well-named CurvePointLimitKind. ItemKind2 is unclear, so anyone reading a material law's CreateBoundaryLimits has to look it up to see that it means "checked at the section faces". Renaming it to BoundaryLimitKind matches the CurvePointLimitKind pattern and the class it belongs to. I keep the members None and Boundary as they are. I am not merging it into CurvePointLimitKind, because the two enums describe different concepts and merging would blur that.

This is a pure rename. I have to update the enum declaration, the BoundaryLimit field and constructor, and the solver check that compares Category to Boundary when it adds the two points per segment. I also have to update every CreateBoundaryLimits override, including this one, which returns Boundary with AngleUnit.Start2. Other material laws probably construct BoundaryLimit too, so I still need to search the whole project for any remaining ItemKind2 references. Behaviour should not change: existing section results should stay identical, and a successful build is the main check.